When the user cancels a format, the wizard's "Format Cancelled" page comes up, but its two labels (the red "Format Cancelled" heading and the explanatory message) are placed far outside the page, so the user never sees why the device is unusable. Both should appear inside the page.

The designer code for WizardEncryptFormatCancelled gives lblFormatCancelled a location of (624, 74) and a size of 6592×369. It gives lblFormatCancelledMessage a location of (48, 443) and a size of 7840×318. The page itself has no explicit Size. These numbers look like a bad scaling pass. Both labels are anchored Top|Left|Right, so they stretch with the page width and push well past any sensible host page. I'll give the page an explicit Size of 555×255. I'll put both labels at x=48, matching their 48-pixel left margin, with width 459, so that 48+459+48 equals 555. The heading goes at y=24 with height 40 and the message at y=72 with height 120. Because of the anchors, they should still track width changes.

The current cancel test only checks that the page type is shown. I'll extend it to look up each label by name and assert three things for each. It is Visible, it has non-empty Text, and its Bounds sit inside the page's ClientRectangle. The containment failure message should include the label's bounds and the page rectangle so a regression is easy to diagnose. Containment can still fail if the host shrinks the page, so I'll check what size the host gives it.